Keyboard movement speed depends on frame rate. The vertical and horizontal input axes should move the object at 10 units per second no matter how fast frames render. Right now it moves faster at high frame rates and slower at low ones.

The movement code reads the vertical axis and turns it into a local direction with TransformDirection, scaled by 10. It adds that to transform.localPosition, and then does the same for the horizontal axis. Each step is multiplied by Time.fixedDeltaTime. This runs per frame, as the existing comment says of Update, but fixedDeltaTime is the fixed physics interval and does not change with frame time. So the distance per second is 10 times the frame rate times fixedDeltaTime. That only matches the intended speed when the frame rate happens to equal the physics rate.

The fix is to scale both steps by Time.deltaTime, the real time since the last frame, so each second adds up to 10 units. I also replace the stale comment. I could move the movement into FixedUpdate and keep fixedDeltaTime, but input is read per frame here and the object is moved through the transform, not a rigidbody, so deltaTime is the simpler fix. A test should check that holding an axis for one second moves the object about 10 units at different frame rates.